The ticket detail views fill their localized button labels through awkward casts: each Localization extension is first cast to IMarkupExtension before ProvideValue is called. That adds noise and obscures intent. Tidy these call sites so the labels are resolved directly, and keep the displayed text unchanged.

Right now, both dependency buttons set their Text the same way. They build a LanroTra.Localization.Localization with a Localizationkey ("admin.ticketapp.ticketdependacy" or "admin.ticketapp.orderdependacy"), cast it to IMarkupExtension, call ProvideValue(null), and cast the result to string. The cast to the interface adds nothing if Localization exposes ProvideValue publicly. I expect it does, since the companion helper that localizes by key is getting the same cleanup. Still, I need to confirm that ProvideValue is public on the class and is not an explicit interface implementation. If it is explicit, removing the cast stops the code from compiling.

The fix is just to call ProvideValue on the new instance and keep the outer string cast. Null is still passed as the service provider, so this still relies on the extension not needing one. Nothing else in the file has to change. The FindResource helper gets a similar simplification: it uses root directly instead of a VisualElement cast. I'd check that root is typed so Resources is available. A test should confirm that both buttons show the same localized strings as before.